Three rendering faults need fixing. Building ring geometry with no points crashes instead of returning an empty result. Point markers whose fill and border sizes make a per-point vertex count other than 72 write to the wrong places in the vertex buffer. Facet group triangles are sized from the wrong collection. Each case should produce correct geometry, or none at all for empty input.

In the ring path, `vertexCount` is `pointCount * state.mtqol * 3 * 2`, and `state.mtqoa` is set to `vertexCount / pointCount`. The comment right after it says an empty array produces an empty result, but with `pointCount` at zero that division throws first. I'll guard it so `mtqoa` becomes 0 when there are no points. I won't move the early-return logic, since the allocation of a zero-length `mtqmd` already gives the empty result. In the point-marker path, `mtqmd` is allocated as `pointCount * (mtqot + mtqou) * 3`, but the per-point stride `mtqoy` is hardcoded to 72. That matches only when `mtqot + mtqou` equals 24. One branch sets `mtqou` to 24, so other combinations overrun or leave gaps when `mtqpa` writes per point. Deriving the stride from the same expression as the allocation keeps the two in step, so I'll update the comment as well.

In the facet-group code, `trisCount` is read from `mttsh.Count`. It should probably come from `mttsl`, which looks like the triangle list the loop that follows works through. How `trisCount` is used later still needs a look to confirm the two agree. Tests should check that an empty ring input returns an empty array, that the marker buffer length equals `pointCount` times the stride for several `mtqot`/`mtqou` values, and that facet-group vertex counts follow `mttsl`.